The finalization path of the wrappers that own native Revit objects, such as LightType, LightFamily and various managers and options, is hard to follow. The checks that decide whether a discarded object goes to the hospice, is freed directly, or is left alone call helpers with opaque names like tdv(), tdu() and rco(). The doc comments repeat those names. Readers want names that say what each helper returns, with no change in behaviour.

Today ReleaseUnmanagedResources frees the owned object directly on an explicit dispose. During finalization, if Module1.tdv() is non-null, it converts that result with rco() into a DiscardedObjectsHospice pointer and passes the object to addToHospice. Otherwise it frees the object only when tdu() is true. The logic is fine. The problem is that nobody can tell from tdv, tdu or rco that they mean "the hospice", "whether freeing is allowed" and "get the hospice pointer". I will rename the calls to get_mg_hospice, get_mg_hospiceUsable and getHospicePtr, and update the summary and inline comments to match. I am choosing a rename over a wrapping helper so the branch structure and the order of calls stay the same.

The same pattern appears in many wrapper classes, so every call site has to move together, along with the Module1 declarations. Those declarations still need a look to confirm that the signatures carry over. Some siblings still call an oddly named add routine, oxk, and I am leaving it alone here. There is no behavioural edge to cover. A build plus a check that finalization still routes objects to the hospice when one exists is enough.